The private constant holding the SQL used to look up a table's primary key column is misspelled as "Retrivial". Anyone reading or searching the code for "retrieval" misses it, and the typo looks careless next to the surrounding documentation. The name should be spelled correctly, and every reference to it should use the corrected spelling. The query text must stay exactly as it is, and primary key lookup should behave the same on SQL Server Compact and on other backends. This is a readability cleanup that goes along with similar spelling fixes elsewhere in the codebase.

The class keeps a private const string, primaryKeyRetrivialQuery. It selects COLUMN_NAME from INFORMATION_SCHEMA.CONSTRAINT_COLUMN_USAGE for constraints of type 'PRIMARY KEY' on the table passed as @TableName. The method that builds the lookup command reads this constant when it sets CommandText. When Rosetta.RunsOnSQLCe is true, it replaces CONSTRAINT_COLUMN_USAGE with KEY_COLUMN_USAGE in the string. Otherwise it uses the query unchanged. The only problem is the identifier's spelling. "Retrivial" is not a word, so a search for "retrieval" never finds the constant.

The fix is to rename the constant to primaryKeyRetrievalQuery and update both uses in the CommandText ternary. I leave the SQL literal alone, including its odd internal spacing. The Replace call matches on the substring CONSTRAINT_COLUMN_USAGE, so any edit to the text could quietly break the SQL Compact path. A wider rewrite, such as moving the query elsewhere or splitting it per backend, is out of scope. The goal is to fix the name without changing behaviour. The constant is private, so no external caller depends on its name. Still, I'll search the whole project for "Retrivial" to catch any other reference or a comment that mentions it. If one is missed, the build fails anyway, since it would point to a name that no longer exists. This matches a rename happening elsewhere, where the parameter propertiesMep in SerializeProperties becomes propertiesMap.

No new behaviour needs a test. The useful check is that existing primary key lookups still return the same column on both backends. That means confirming the SQL Compact branch still sends KEY_COLUMN_USAGE and the other branch still sends CONSTRAINT_COLUMN_USAGE. If tests already cover primary key detection, probably through the method that caches retrieved keys, running them is enough. A successful compile already shows that the rename is consistent.